The scripting wrappers' constructors use opaque local names like ptr, ptr2, temp, object2 and isExceptionHandling, plus noisy pointer-to-IntPtr null checks. That makes allocation and ownership hard to follow. Readable names and plain null comparisons are wanted, with behaviour left unchanged.

In the CcgBlockPreRequisites wrapper constructor, the code allocates 72 bytes via Module1.utBaseAllocPtr into a local named ptr. If that is non-null, it runs Module1.ConstructBlockPreRequisites into ptr2, otherwise it sets ptr2 to null. It then stores ptr2 in fScriptObj and passes it to SetScriptObj as a CcgSeriesDependentForRefactoring pointer. The names say nothing about which pointer is raw memory and which is the built object. The null check also carries a redundant cast to the pointer type.

I'll rename ptr to memory and ptr2 to scriptObj, and compare against plain null. This matches what I'm doing in Image, PrefList and ImageConversion, where temp/object2/isExceptionHandling become memory/scriptObj/constructed and the IntPtr.Zero comparisons become null checks. The dependency helpers get key instead of scriptObj2. This is a rename only. The null-allocation path, the cast passed to SetScriptObj and the surrounding try/catch stay as they are. Existing tests should still pass, and when allocation returns null fScriptObj still ends up null.